When a list of QTL ids is exported without any track or mapping columns, each QTL comes out once per mapping it has, and any QTL with no mapping is missing. The export should return every listed QTL exactly once, whether or not it has mappings.

In the branch without mapping columns, the query still inner-joins mk_mapping on qtl_id. It also left-joins qtl_confidence_interval on the mapping id. Because of the inner join, a QTL with two mappings yields two rows, and a QTL with no mapping yields none. The existing comment already admits this. None of the selected columns need the mapping, so the join only does harm here. I could switch it to a LEFT JOIN, which would bring back unmapped QTLs, but the duplicates would stay. Grouping or DISTINCT would hide the problem instead of removing its cause. The clean fix is to drop both the mk_mapping join and the confidence-interval join that hangs off it.

I probably still need to confirm that SqlColumnListString and orderAndGroupingString never refer to mk or qtli in this branch. If they did, the query would fail once those aliases are gone. I'll update the comment too. For a test, I'll insert qA with two mappings and qB with none, export only QtlName by id list, and assert that exactly qA and qB come back, once each.